The Flickr share task performer no longer builds against the updated shared libraries, so Flickr uploads stop working. The storage DB type, the task performer base class, the picture format enum and the graphics command result codes have all changed shape. The Google and SmugMug performers are being brought into line at the same time. Flickr should compile and behave as before: RAW pictures are still converted, and a failed resize still skips the picture.

The performer imports uStorage.DB as a namespace, but DB is now a type whose members are reached through a static import, just as in the sibling performers. TaskPerformerBase<TaskFlickrShare> now takes the task through its constructor, so the class needs a constructor that forwards the TaskFlickrShare to base. The performer also checks BinaryFormat.RAW and ResultCode.Success. Those members are now spelled BinaryFormat.Raw and ResultCode.Succesfull. The second spelling looks odd, but it is the name the GraphicProcessor commands expose, and the Google performer uses it too, so I match it rather than add an alias. The uCoreServices.Tasks and uCoreServices.TypeExtensions imports probably either resolve to nothing now or are unused here, so I drop them. The build will confirm that nothing in the file still needs them.

The logic must not move. RAW files must still force compressionRequired, so they take the resize command path even when the resize option is FlickrUploadResize.Original, because that is the only path that converts them. Any result other than success must still close fileStream and return null, so the caller counts a failed upload. A test should build the performer with a task and check two things. A RAW picture with the Original option goes through resizing. A resize command that does not report success yields null. Whatever constructs these performers probably needs a look to make sure it passes the task in.